Other SELLAFEN parts refer to the volatility estimators by different names, such as CloseToClose, Parkinson, parkinson, PK, GK, RS, GKYZ and YZ, plus a five-minute close-to-close estimator. These names are not recognised today. They should resolve to the matching existing estimators, and the five-minute one should exist.

The estimator enum has members from CC through YANG_ZHANG, ending at YANG_ZHANG with a Description attribute on each. Any code that parses or names these values with another spelling fails. The casing gap between parkinson and Parkinson matters because Enum.Parse is case-sensitive by default. I am adding the other names as enum members that reuse the existing values. A separate mapping table would mean every caller has to go through it, while same-value members work directly with the compiler, with Enum.Parse and with numeric values. The same approach is being taken for the sibling enums.

FiveMinuteCloseCloseLFHV is different. It is a new, distinct value, and I give it an explicit 6 so it stays clear of the existing members, which are probably 0 through 5. Switch statements over the estimator probably have no case for it yet, so I need to check them. The aliases have no Description, so ToString and GetValues on a shared value may return an alias, and any UI list built from GetValues could show duplicates. Both need a look. Tests should pin that each alias parses to its canonical member, that the existing numeric values stay the same, and that 6 does not collide with any of them.